The generated protobuf serializers for the help protocol enums no longer agree with the enums they serialize. Their Write and Read methods for HelpStatu and HelpType refer to members the enums do not declare, and other serializers for the same enums use yet other names, so the protocol code does not build. The serializers should refer to the members the enums actually declare, while keeping the same wire numbers: 1 to 3 for HelpStatu and 1 to 4 for HelpType. Messages must still decode the same way for clients and servers.

Today the HelpStatu writer switches on HURRYING, IGNORED and FINISHED and writes 1, 2 and 3. The reader turns those numbers back into the same three names. The HelpType pair does the same with TYPE_TRAIN, TYPE_GARRISON, TYPE_BUILD and TYPE_STUDY for 1 through 4. In both, any value outside the listed cases goes to ThrowEnumException, on the write side and on the read side. Other serializers in the project handle the same two enums but spell their members differently: AllianceHelpNone and its siblings in one, HELP_STATU_HELPED and its siblings in another. An enum has only one set of member names, so at most one of these serializers can compile against it. I am aligning every one of them on ASK, UPDATE and REMOVE for HelpStatu and on HelpApply, HelpCancel, HelpMax and HelpExpire for HelpType.

The cause is drift. Each serializer was written against its own idea of the enum, and nothing forced them to agree. The wire format does agree, because every copy maps the members in the same positional order onto the same integers. That is what lets me treat this as renaming the case labels and nothing more.

The code suggests a shortcut: cast the enum to int and write that, and cast the read integer back. I am not taking it. It would quietly drop the guard that rejects unknown values, including an arbitrary integer cast to the enum. It would also depend on the enum's underlying values matching the wire numbers, which I have not checked. Adding alias members to the enum so every old spelling still compiles would also work, but it leaves several names for one wire value and keeps the confusion going. Explicit switches with the real member names keep the current behaviour exactly.

The main risk is the positional mapping itself. I am assuming the first listed member in each old spelling means the same thing as ASK or HelpApply. The new names read somewhat differently from the old ones; HelpMax sitting at 3 is one example. So I still need to check the enum declarations, and whatever the other side of the protocol expects, to confirm the order. Out-of-range reads such as 0, or anything above 3 or 4, must still throw. Nothing here changes the field header that is written before the value.

The same treatment is needed across the rest of the protocol. That covers the other HelpType and HelpStatu serializers, plus ApplyStatus, StoryStatus and HistorianBulletinType, which show the same mismatch. Their wire numbers stay as they are, including the ApplyStatus mapping that starts at 0. Comments that still name the old members need updating too. Examples are the note listing AllianceHelpNone as 1, the note saying INCREIS goes out as 1, and the remark about starting at WAIT. Other callers in the project that use the old names probably need a look as well.

A test should pin down the wire contract, not the names. Each HelpStatu member should round-trip, written as 1, 2 or 3 and read back as itself. Each HelpType member should round-trip as 1 through 4. An integer cast to either enum outside the declared members should throw on write, and reading an undeclared number should throw as well.